The XML loading and decryption code is full of throwaway locals and misleading names: `parse` temporaries that are returned at once, a `xmlPath` that actually holds decrypted XML text, and a `toEncryptArray` inside the decrypt routine. Clean these up for readability, with no change in behavior.

In ShopCollection the loader deserializes into a local `parse` and then returns it. The two-argument GetTemplatesType stores the type-filtered list in `tmp` before calling FindAll on the category. Neither temporary adds meaning, so I return the expressions directly. The comment about the ignore rule still describes the chained call, so I keep it above the return. DefaultCollection and SceneCollection have the same `parse` pattern, and I fold them the same way. In the Survival serializer the local `xmlPath` holds the output of DecryptData, not a path, so I rename it to `xmlText` in both places. Inside DecryptData I rename `toEncryptArray` to `toDecryptArray`.

I am deliberately not touching how files are opened, how they are decrypted, or what null-versus-exception behavior results. Every edit is a rename or an inlined temporary, so results should be identical. The existing load and decrypt tests are enough. A quick check that the shop templates still filter correctly by type and category is still worth doing.